Calling the settle-accounts stored-procedure methods in Store_SettleAccounts_Par a second time, or passing the same parameter array again, fails because the parameters still belong to the earlier command. Repeated calls should work so the same parameters can be reused across saves.

Each of the three methods sets MyCommand to a stored procedure, adds the caller's par array with Parameters.AddRange, runs ExecuteNonQuery, closes MyConnection and returns the row count. The parameters stay attached to MyCommand's collection afterwards. A parameter object can belong to only one parameter collection at a time, so a later AddRange with the same objects probably throws an "already contained by another collection" error. If MyCommand is shared or reused, which still needs a look, old parameters would also pile up next to the new ones.

I want the smallest fix that keeps each method's shape. I'll clear MyCommand.Parameters right after ExecuteNonQuery and before closing the connection. That releases the parameter objects and leaves the command empty for the next call. Building a new command or copying the parameters on every call would also work, but it means more churn in these near-identical methods. I'll apply the same line in all three.

A test should run each method twice in a row with the same par array and expect both calls to succeed and return the affected-row count.